The code that fills the tag edit form's combo boxes and loads a tag's alarm and logging settings is hard to read. It caches counts it never needs, converts values to strings or nullable types they already are, builds the unit characters through a mutable char array, uses names like `flag` and `userLabel`, and sets the logging checkbox through a `flag ? false : true` ternary. I want this code to be easier to follow and maintain while the form behaves exactly as it does now: same list entries in the same order, same alarm values, same checkbox state.

Right now the form setup counts `Database.DataTypeStr` with `GetLength(0)`, fetches each entry with `GetValue(i).ToString()`, and adds it to `cboDataType`. For devices it caches `Device.strDevicelist.Count`, adds a leading empty entry, then adds a "device.station" string for every station, calling `.ToString()` on the device name. For units it puts "㎀" into a char array, builds a new string from that array on each of 94 passes, and then bumps the first element's code point. Nothing here is wrong. The work is simply buried in extra steps.

I'll index `DataTypeStr[i]` directly and loop to `Length`, which matches `GetLength(0)` on a one-dimensional array. I still need to confirm that `DataTypeStr` is a string array. If it holds something else, adding the element directly stores the object and not its text, and the combo would show something different. For the device loop I'll read `Count` in the loop condition. The loop body never changes the list, so the count stays the same on every pass. I'll also drop `.ToString()` on `name`, which I expect is already a string. One small edge case goes with that: a null name would now format as empty text where before it threw. For units a single `char` that I increment after adding `unit.ToString()` gives the same 94 consecutive characters in the same order, and the code says what it means.

In the digital tag loader, `userLabel` holds the localized "Category_AlarmOff" caption that is used to find the property-grid row, and the name says nothing about that. I'll rename it to `alarmOffCaption` and leave the lookup and the type-4 hiding rule alone. In both the digital and analog loaders, logging is set by computing `flag = string.IsNullOrEmpty(logModel)` and then assigning `flag ? false : true`. I'll replace that with `!string.IsNullOrEmpty(...)`. `EditValue` still receives a boxed bool with the same value, so a null or empty log model still means off.

In the analog loader every alarm value and `AlarmDeviationRefValue` gets an explicit `(double?)` cast from `onAlarm.value` or `analogAlarm.target`. Assigning a numeric value to a `double?` property converts implicitly, so the casts add nothing. I'll remove them and leave the switch structure alone. That includes the rate-of-change case that ignores the index, and the deviation branches that both write the alarm's target. Those behaviours are documented, and reshaping them is outside a readability pass. I'll probably check that `value` and `target` are double or float and not something like decimal. An implicit conversion from decimal to `double?` does not exist, and removing the cast there would stop the code from compiling.

I considered going further and merging the four near-identical HiHi/Hi/Lo/LoLo blocks into a lookup by index. That would change structure well beyond cleanup and make it harder to confirm that behaviour is preserved, so I'm leaving it alone. Nothing outside this form needs to change, because every identifier I touch is local or private to these methods.

A test should fill the form and check that `cboDataType`, `cboDevice` and `cboUnit` hold the same entries in the same order as before. For units that means 94 items after the fixed symbols, starting at "㎀". For devices the list should still start with the empty entry. It should also load digital and analog tags with null, empty and non-empty `logModel` and check that `chkDataLogging.EditValue` is false, false and true, and that each alarm limit and the deviation reference come through unchanged, including a null value where the underlying field allows one.